When the mission list is sorted by end date, two missions with no end date get an inconsistent order. The comparison says each comes after the other, so their relative order is not stable and can break sorting. Undated missions should compare as equal. They should keep their order relative to each other and still sit after (or before) every dated mission.

Today finishSlowSortFunc returns +1 whenever x.Unlimited is true, even when y is also unlimited. Its mirror, the function below it, returns -1 in the same case. So comparing two unlimited quests says x > y and y > x at once. The existing comment even admits their order among themselves is not stable. A comparer like that is inconsistent. Depending on the sort the list uses, it can shuffle undated quests between sorts, or possibly throw. The fix is to return 0 in that branch when y.Unlimited is also true, and keep +1 or -1 otherwise. The else-if branch for y.Unlimited alone stays as it is.

I could reorder the checks instead and test both flags first, but the ternary keeps the structure and touches both functions the same way. I'll update the comment to say two unlimited quests compare equal. The test sets up one dated quest and two undated ones, picks "Ending soonest", and checks that the cells come out as 301, 302, 212. That fixes dated before undated and keeps the undated pair in their existing order.